A hand that is swatted right as it arrives back at its starting slot gets that slot freed twice. The slot then shows up twice in the available-slot list, and two hands can take it. A slot must be freed exactly once, however the hand is finished off.

In MovingHands, the branch that runs when a hand is going back and lerpTimer has reached zero always calls handsManInst.SetSlotAvailable(actualSlot) and destroys the hand. A swat probably frees the slot through its own path and marks the hand alreadyDestroyed. If the tap lands in the same window where the hand reaches its start, both paths run. The slot is added to handsPosAvailable a second time. I could make SetSlotAvailable ignore duplicates, but that would hide the double release and not stop the double destroy. The hand already records that it has been handled, so the return-home branch should also require alreadyDestroyed to be false. The comment needs updating to match.

The existing level test covers a hand that finds no food and frees its slot by going back. I'll extend it to cover the swat case too. It takes the next hand and waits until it is heading back (speed below zero) and within 0.1 of its slot on x. Then it taps the hand, checks that the hand is gone, and asserts that the slot appears exactly once in handsPosAvailable. The test name should describe both cases.